In the selector functions such as DbKvSelector, the calls through SeqPredicateVar and SeqVar carry a redundant double cast, (IFn)(object), on getRawRoot(). This is noise that makes the code harder to read. The cast should be dropped without changing behaviour.

Right now invokeTyped asks SeqPredicateVar's root whether the argument is a seq. If it is, it calls SeqVar's root on it and builds a PersistentHashMap from the result. If not, it uses the argument as the map. Then it pulls DbKvKey and wraps it in a one-element vector. Both var lookups go through ((IFn)(object)...getRawRoot()), and the intermediate object cast adds nothing because getRawRoot already returns an object-typed root. I'll reduce both to a plain (IFn) cast. FTokenSelector has the same pattern and gets the same edit so the two stay consistent.

The casts on the results, (ISeq)(object) on the SeqVar result and (APersistentVector)(object) on RT.vector, are left alone. So is the truthiness check on isSeq, which treats a bool by its value and anything else as true unless it is null. Since this is purely cosmetic, a test only needs to show the output is unchanged: a seq input like (:db-kv x) yields [x], a map input yields its :db-kv value in a one-element vector, and a missing key yields [nil].